After closing the "you got a hero" screen in the bar, the bar's general does not come back into view. The next recruitment should also show its general with his model. Closing the screen should hand the bar back in a state where it can keep recruiting.

On close, BarWinUIPanel sends "CloseGetHeroPanel" to its sender with DontRequireReceiver. The bar panel (ZalrolixPanel, judging by the test) probably has no method by that name. That means the message goes nowhere without any error, and the avatar the bar hid while the win screen was up is never made active again. What the bar does have is an ActiveAvatar handler. The smallest fix is to send "ActiveAvatar" instead. Adding a CloseGetHeroPanel method on the bar would be another option, but that gives the same action a second name. The class summary should also be updated to say which message goes to the sender. Other senders that relied on CloseGetHeroPanel still need a look.

The test should open the win screen, press OnOkClick and assert that bar.Avatar is active. It should then wait out the bar's one-request-a-second limit and start another drink. Finally it should check that the hero count grows, that the avatar has a Model, and that EngineHost.LastException is null.